Backup and restore build their target paths with a hard-coded backslash. Where the backslash is not a directory separator, such as the non-Windows setup the automated tests run in, the copies do not land inside the intended folders. Both the data backup to the user's chosen folder and the safety copy made before a restore are affected. They should end up in the right place, with the same names, so the backup and restore round trip can be checked end to end. Behaviour on Windows must not change, and each backup run must still get its own folder.

FrmBackup does two things with paths. First it copies each ticked database (PLMdbPath, WireMdbPath, EnsenSekouMdbPath, KinsenSekouMdbPath) into backuppath under its normal name, with overwrite on. Then it builds saveDirectry from the user's folder plus "データメンテバックアップ". If that folder already exists, it adds a bracketed yyyyMMdd_HHmmss suffix instead. It creates the folder and copies the ticked databases in as 電力線.ppmb, ワイヤロープ.pwmb, 延線施工.pemb and 緊線施工.pkmb, with no overwrite. FrmRestore's FileTakeShelter does the same kind of thing: it builds bkDir as PLCDataDirPath plus "\backup" and copies the current database files there before restoring. Every one of these joins uses a literal "\". Where that is not a separator, the result is one oddly named file beside the folder rather than a file inside it, so "データメンテバックアップ" and "backup" end up empty or missing.

The fix is to use "/" as the separator in every one of these joins. Windows file APIs accept the forward slash as well, so Windows users see no difference, and elsewhere it is the real separator. Path.Combine would also work, but it means rewriting each expression and handling the string-append form used for the timestamped folder name. Swapping only the separator keeps the code's shape and the change small. Mixed separators are harmless, since PLCDataDirPath or the folder the user picks may still contain backslashes. The timestamp format contains no characters that are invalid in a file name. I also need to check where backuppath itself is put together, and whether other forms build paths with a backslash the same way. Those probably need the same treatment.

The folder-exists branch has to keep its meaning. The Directory.Exists check must test the same joined path that would otherwise be created. Otherwise a rerun would fall into the non-suffixed branch and the no-overwrite File.Copy would fail on files that already exist.

A test should run FrmBackup against a temporary folder with all four databases present. It should check that "データメンテバックアップ" holds exactly the four renamed files and that "backup" holds EnsenSekou.mdb, KinsenSekou.mdb, PowerLine.mdb and Wire.mdb. A restore test should seed a line name, back it up, change the name, and restore from 緊線施工.pkmb. It should then confirm that the original value is back and that backup/KinsenSekou.mdb holds the changed value from just before the restore.